Session, seat and input settings (crew seats, trial, scan and edit modes, gimbal tour, second-stick rotation and similar) are spread across several static holders such as GameState, Utility, VariableSettings and VRManager. I want them kept alongside the rest of GameManager's state, so every caller reads one consistent source.

Today, avatar seating, help screens, gamepad controls, voice UI and the cockpit controller between them read their flags from four different static classes: GameState, Utility, VariableSettings and VRManager. The same concept can end up living in two places. Some of these already have a GameManager counterpart: seat nick, iAmLeft, isVRPlayer, isVRMode and tiltVideo. Callers should map to those existing members rather than getting duplicates. I only add statics to the partial GameManager for values that have no home there yet: the left and right pilot ids, trial, scan, edit and copy scan, gimbal tour, second-stick rotation, and the other mode flags.

Defaults need care. canCrewSeeThirdPerson starts true and joystickWobbleCorrection starts at 1, which is subtracted from the 0–9 stick step. Everything else takes the language default. I still need to check that these match what the old holders initialised to. Every call site has to move over, and the project should then build with no remaining references to the old fields. A test should pin the defaults and check that a LEFT or RIGHT join records the user id in the matching pilot field.